The public constant for the VML namespace URI on `Document` is spelled `VecotrMarkupLanguageUri`. Callers and tests have to use that typo. It should be spelled correctly so the API reads properly and is easy to discover. Related local names in the text-field node builders are also misleading and should be cleaned up.

`Document` exposes `VecotrMarkupLanguageUri`, which is set to `DOCX.NS_V`. The test compares it against the "v" prefix resolved by `GetOpenXmlNsManager`. The name is simply a misspelling of "Vector". I am renaming it to `VectorMarkupLanguageUri` outright rather than keeping the old name as an obsolete alias. The value is unchanged, and a clean rename keeps the constants block consistent. Because it is a `const`, any external consumer compiled against the old name breaks at build time, not at runtime. That is acceptable for a library still being tidied, though it is worth noting.

Every reference has to move: this test's assertion, plus probably other places in the library that build VML nodes, which I still need to search for. While I'm in the `TextField` builders, I am also giving misleading locals names that match the node they hold, such as `fallDachNode` to `fallbackNode` and `textFillerNode` to `outlineNode`. None of this changes behaviour. The existing assertion, now using the new name, already pins down that the constant still resolves to the "v" namespace.